The logging singleton is named `TelsaLix`. The name is unclear and does not say what the class does, so readers of call sites cannot tell at a glance that a line is logging. The logger should get a plain, descriptive name, with every caller across the solution updated so the build still compiles.

This file has a background loop that uploads pending records. It marks each successful row in tblWaitUpload with State=1 and an upload time, logs an info message for each one, and logs any exception before sleeping for `timeout`. Both log calls go through `TelsaLix.Instance.WriteLog`. The same class appears in the time service, dictionary manager, match service, presenters and data helpers. The dictionary manager already documents its field as "日志模型", meaning log model, so `LogModel` matches the intent and is what those callers need. I'm renaming the class rather than adding an alias or wrapper. A second name would leave both in use and keep the confusion going.

The `WriteLog` signature, the `LogType` values, the null exception argument and the message text all stay exactly as they are. Only the receiver changes. Files outside those I've listed may still reference the old name, so a full-solution build is the real check, along with a search for any leftover `TelsaLix`. There is no behaviour to test beyond confirming that log output still appears after an upload succeeds.